The choose-fish confirmation dialog code uses cryptic abbreviated local and parameter names, such as `sp` for the preview fish's sprite renderer and `ow` for the owning chooser dialog. That makes the code harder to read and maintain. Give these variables descriptive names that say what they hold. The behaviour of the dialog must not change at all.

In the setup of `TipsUIManagerChooseFishConfirm`, the sprite renderer found under the preview fish's "root" child is stored in a local named `sp`. It is then used to move the sprite onto the "FrontUI" sorting layer with order 1. The static factory `CreateChooseFishConfirm` takes the owning `TipsUIManagerChooseFish` as a parameter named `ow` and assigns it to the instance's `owner` field. Neither name tells a reader what it refers to. I'll rename them to `spriteRenderer` and `owner`.

Naming the parameter `owner` is the obvious choice because it matches the field it fills. The assignment goes through the instance reference `t.owner`, so the parameter name doesn't shadow anything in a way that matters. The method is static, so there is no implicit `this.owner`. This is a pure rename. Parameter names don't affect positional callers, but C# named arguments would break, so a search for any `ow:` call sites is still worth doing. No test needs new coverage beyond confirming the project compiles and the dialog still shows the fish above the UI and links back to its owner.